The comparison class in Nortenia.Commons.Lang still carries a private helper for searching a collection for an item the equality strategy considers equal. Nothing uses it any more. Remove it so the class carries no dead code and readers aren't misled about how collections are compared.

Right now FindIn walks an ICollection<T> and asks the IEqualsStrategy, through AreEqual(...).IsEqual, whether each element matches searchItem. It returns the first match, or default(T) when nothing matches. Its own comment says callers treat that null as "not found". That only works for reference types. For value types default(T) is a real value, so the helper could report a false match. As far as I can tell nothing in the class still calls it, which makes it dead code with a misleading contract.

Deleting it is simpler than fixing the default(T) ambiguity with a TryFind-style signature, because nothing needs the behaviour. Before I remove it I should search the project for any remaining FindIn reference, including reflection or string-based lookups, to confirm the build stays clean. The neighbouring falseBecause and m_reasonForInequality stay as they are. No behaviour changes, so the existing equality tests should pass as they are. A build plus those tests is the check I need, not a new test.